Typing a new profile name in the profile drive combo box and pressing Enter, then confirming, does not create a profile with the typed name. Also, when the background file operation fails, its completion handler crashes instead of handling the failure. Both should behave properly.

In the KeyDown handler for cbProfilDrive, confirming the dialog calls AddProfil with cbProfilDrive.SelectedText. SelectedText is only the highlighted portion of the edit box. After typing a name, usually nothing is highlighted, so AddProfil probably receives an empty string instead of the typed name. Passing cbProfilDrive.Text gives the whole content of the edit area, which is what the user means. How AddProfil handles an empty or duplicate name still needs a look.

In backFileOperation_RunWorkerCompleted, the handler casts e.Result to bool straight away. When DoWork throws, the BackgroundWorker sets e.Error, and reading e.Result then throws instead of returning a value. So I check e.Error == null first. With short-circuit evaluation, a failed run goes to the else path rather than crashing.

Tests should cover two cases: pressing Enter with typed but unselected text passes that text, and a DoWork that throws lands in the failure branch.